The network callback handlers across the pages name their parameters `str`. That name is misleading, because one parameter is a `System.IO.Stream` and the other is a `JosnCallBackData` object, not a string. The parameters should be renamed consistently so that readers of every page implementing these callbacks can tell what each argument actually is.

In this settings page, `ProgressCallBack(System.IO.Stream str, int id)` passes `str` to `DataContractJsonSerializer.ReadObject` inside a `Dispatcher.BeginInvoke` lambda to fill `setting`. `ProgressCallBackFail(JosnCallBackData str, int id)` ignores its argument and just returns false. The name `str` suggests a string in both cases, which is wrong. I'll rename the stream parameter to `stream` and the failure payload to `data`. That describes the type without changing any behaviour.

It is a pure rename of parameters. The lambda captures the parameter, so its use inside has to be updated too, or the code won't compile. C# interface implementations don't need matching parameter names, but named-argument callers would break. Any such callers, and the interface declaration itself, probably still need a look. I'm doing the same rename in every page that implements these callbacks, including updating `<param>` doc tags, so the codebase stays consistent. Nothing new needs testing beyond a successful build and unchanged behaviour.